Nothing tests what the working-time periodic report does when the backend stops answering. A user should then keep seeing the last good figures, and `HasFreshStatistics` should report that they are stale. Without a test, a regression could blank or zero the report unnoticed.

`WorkingTimePeriodicReportService` exposes `HasFreshStatistics`, and `GetWorkingTimePeriodicReportAsync` probably falls back to a cached report when a fetch fails. None of the existing tests in `AppTests` cover that path. I'd rather pin the behaviour with a test than rework the service. To check that the first fetch really hits the backend, I'll assert on one known value from the test data: the fifth row's `MonthBaseTime` of -168 hours. I pass `allowRunning: false` so a running entry can't shift the numbers between the two calls.

To make the backend fail, I take the stored `LoginResult` from `LocalStoreSQLiteProvider` and set both the access and refresh tokens to "refused". That should defeat the refresh path too, so the second call can't silently recover. The test then asserts that `HasFreshStatistics` is false. It also compares each row's `TimeAmount` and `MonthBaseTime` as tuples, not by reference, because the fallback may be a copy. I still need to confirm that the test backend actually rejects those tokens.